The loading circle misbehaves after being changed while it isn't spinning. If I resize it while it is stopped and then start it, the spokes are still drawn at the old size, clipped to the old area. Changing the back colour can also race with the drawing timer. I want the circle to always draw at its current size and colours, whether the change happens while it runs or is stopped.

Reinitialize handles an active circle by taking syncRoot, freeing the buffer, running the change and calling InitBuffer. When the circle is inactive, it only runs the change, so a buffer made earlier (the g graphics) keeps its old dimensions. A size change while stopped therefore leaves a stale buffer that is reused once Active turns on. I'll make the inactive path take the same lock, run the change, and rebuild the buffer only when one already exists, so a never-drawn control doesn't allocate early. In the active path I'll call InitBuffer only when g is null, in case the change has already built one. OnBackColorChanged disposes backBrush before Reinitialize runs, which leaves a window where the timer thread can paint with a disposed brush. The disposal belongs inside the delegate so it happens under the lock with the replacement. Separately, Parent.DrawToBitmap is given Bounds as its target rectangle, which places the parent image in the control's own rectangle. parentBitmap is sized to the parent, so the target should be the full parent area from the origin.

A test should add the circle at 20 by 20, resize it to 80 by 80 while stopped, activate it, and check that the spoke colour shows up past x = 20 on row 39.